The program's screens refer to terminal kinds, device models and save results by names that the shared Utils enums do not define. Because of this, those screens cannot use the enums directly. The enums should accept the names the screens use and map each one to the existing value it means, so the screens compile and keep working.

Today the terminal-kind enum in Utils has only AccessOnly, AttendanceAccess and AttendanceOnly. DeviceModel ends with ZkTimeLite, Ih31 and the alias TimeClock = Ih31. The result enum ends with DBError, EmployeeNotExists, Saved and InvalidDateTime. The screens call these same things Access, Access_Attendance, Attendance and their t-prefixed forms, and they expect AldaDex/Attendance models and OK/Error/Exception results. I don't want to rename the existing members, because other code probably depends on them. Adding aliases that point at the current members, in the way TimeClock already aliases Ih31, keeps the underlying numbers the same, so stored or serialized values don't shift. For the device model, this program follows the Lite rules (three-digit incidents and terminals, numeric ports), so both new names map to ZkTimeLite. Both Error and Exception map to DBError, and OK maps to Saved.

One edge case is that ToString() and Enum.GetName on an aliased value can return either name. Any code that compares names instead of values still needs a look. Several forms also carry using directives that are probably stale, and I'm trimming those along with this. A test should check that each alias equals its target, for example Access_Attendance == AttendanceAccess == 1 and OK == Saved, and that no existing numeric value has changed.